When the decoder is fed a chunk that is an ArraySegment with a nonzero Offset, the Segment it produces points at the wrong characters of the underlying array. Callers that pass slices of a larger buffer should get the correct text, not text from the buffer's start.

Right now UpdateSegment builds Segment from chunk.Array, using segmentStart as the start index. But segmentStart is counted from the start of the chunk, not from the start of the array. The existing comment already admits the result is only correct when chunk.Offset is zero. Any caller who feeds a slice of a bigger buffer gets characters shifted back by the offset. That could even include characters before the slice that belong to something else.

I could rebase segmentStart so it is absolute everywhere. But the trailing comment says segmentStart is also compared against Count in Feed and after FinalizeChunk, so it has to stay relative to the chunk. The smaller fix is to add chunk.Offset only where the ArraySegment is built. I wrap the addition in checked, to match how count and segmentStart are already computed. A test should feed the same quoted input once at offset zero and once inside a larger array at a nonzero offset, and check that Segment yields identical text in both cases.